The internal CvCertificateInformation constructor names its expiry parameter "expirationData", a typo that mismatches the field it fills and the native API's "expirationDate". Correct the spelling so the code reads consistently and callers aren't misled, with no change in behaviour.

The CvCertificateInformation constructor takes nine positional arguments. The doc comment already warns that strings silently land in the wrong fields if the order slips. The fifth parameter is spelled expirationData, while the field it is assigned to is expirationDate, and the native EPassGetCVCertificateInfo declarations use expirationDate too. The misspelling doesn't change behaviour, because the assignment still targets the right field. Even so, it is exactly the kind of mismatch that makes the positional list harder to check against the P/Invoke outputs. I will rename the parameter and its single use in the body. I won't wrap the arguments in a new type; a spelling fix shouldn't reshape the API.

The keyLengt parameter in both native declarations has the same kind of typo, and I'm fixing it alongside. Out-parameter names don't affect marshalling, so that fix is cosmetic as well. Callers probably pass these arguments positionally, but any that use named arguments such as expirationData: would stop compiling, so I'll search the project for them. A test could build a CvCertificateInformation and assert that the expiration value comes back unchanged.